Fetching a seller's warehouse and pickup addresses only works for whichever shop is currently active in the app context. We need to fetch these addresses for any given shop, for example when handling several shops at once, without changing the active shop.

Right now GetLogisticsSellerAddresses(bool isPickup) calls "alibaba.ae.api.getLogisticsSellerAddresses" by passing AppContext.CurrentShop to ApiHelper.UploadData. So the shop, and with it the session, is fixed to the global current shop. A caller working with another OnlineShop would have to swap AppContext.CurrentShop around the call. That is fragile and affects every other user of that global state. I'll add an overload that takes a JSON.GTA.Entity.OnlineShop and passes it to UploadData. The existing method then just forwards AppContext.CurrentShop, so current callers behave exactly as before.

The parsing and the WarehouseAddressInfo building stay the same. I could have changed the existing signature instead, but then every caller would need editing. The forwarding overload keeps them intact. A null shop is probably handled however UploadData already handles a missing session; that needs a look. Callers in the other files that deal with specific shops should switch to the new overload. A test should check that the given shop, not the current one, reaches UploadData, and that the old overload still uses CurrentShop.